The protected MediaRef field accessor on the ad view binding is typed as the bare `Gj` wrapper. That name tells callers nothing, and a value fetched from the Java field can't be used as the listener base type it actually is. The property should expose the meaningful type, `AdViewListenerBase`.

MediaRef reads Java field "D" through `_members.InstanceFields.GetObjectValue` with the id "D.Lcom/galvorio/torrelio/ads/gj;". It wraps the result with `GetObject<Gj>` using `TransferLocalRef`, and a null field comes back as null. The Java type stays `com/galvorio/torrelio/ads/gj`. What changes is the managed type bound to that Java class. It is now meant to be `AdViewListenerBase`, and the property still names the old `Gj`. I retype the property and the `GetObject` type argument to `AdViewListenerBase`, and I leave the JNI field id alone because the Java signature has not changed.

I update the doc comment so it names both the managed and the Java type, which keeps the "other Java types fail on set" note accurate. The setter body probably needs a look to confirm it passes the value the same way. Other references to `Gj` across the bindings probably need the same rename. A test should pin down that reading MediaRef yields an `AdViewListenerBase` or null.